Several test fixtures build spark packages by hand. Each one repeats the same steps of adding a placeholder preview and running the package builder, and they have drifted apart. In this file the failure assertion gives no error message. Package construction in tests should be uniform, mirror how the Spark Creation Utility builds a package, and report why a build failed.

Two places in this file build a package inline. The first is the cube model test. The second is the helper that writes a metadata-only spark under the Spark file location. Each creates a SparkPackageBuildRequest with a single generated Preview.png from a blank 4×4 texture, passes it to a new SparkPackageBuilder, and asserts only on IsSuccess. A failing build therefore says nothing about the cause, even though another fixture already passes built.ErrorMessage to the assertion. The same preview-plus-build sequence is copied across several test files.

I'm adding one shared static helper next to the other shared test utilities. It takes the metadata, the path, the optional actor files and the assets as params, prepends the preview, builds, and asserts with the error message. These two call sites then reduce to a single call: one with the model source file, one with null actor and no assets. Because the assets parameter is params, an empty set still yields a request holding just the preview, so neither case changes what gets packaged. The other fixtures that pass actor and assets switch over as well. The existing load-and-verify tests remain the check that packages still build and load.